The practice dialog leaks profile listeners. Every time the practice tab is selected it registers the "cond" condition listener again, because the matching cleanup targets the wrong profile. Also, destroying the dialog while the tab is open leaves its profile listeners attached. Those stale callbacks then keep firing into a dead or hidden dialog. Selection toggles and teardown should leave no listeners behind.

When OnPracticeSelected(true) runs, it adds OnConditionChanged for "cond" on PlayerMgr.Instance.Player.GrowProfile. It adds the other handlers ("fatigue", "fglmta" and the rest) on Profile. The false branch removes only the Profile listeners, so "cond" is never removed. Each reselection stacks another copy on GrowProfile, and OnConditionChanged fires once per stacked copy. The fix for this is to remove "cond" from GrowProfile in the false branch, using the same method-group handler the true branch adds. The comment that describes the mismatch becomes outdated and should go.

Separately, OnDestroy only unregisters the sync routine. A dialog destroyed while the tab is on keeps all its Profile and GrowProfile listeners. I want OnDestroy to call OnPracticeSelected(false) rather than repeat the removal list, so there is one place that owns cleanup. That path also stops a running GrowAnim. It is probably harmless when the tab was never selected, but whether RemoveListener copes with an absent handler still needs a look. A test should toggle selection several times and check that a "cond" change invokes the handler once. It should also destroy the dialog and check that no handler fires afterward.